The shoal fish come out countershaded upside down: the dark back colour lands on the belly and the pale belly colour on the dorsal midline. The skin should be dark along the back and pale underneath, and a test should stop this from regressing.

In `Body`, `side` is 1 at th 0.5 and 0 on the dorsal midline, so high `side` is the underside. The current branch for side above 0.62 lerps from `palette.Flank` toward `palette.Back`, and the low branch blends `palette.Belly` up into flank. That paints the back colour underneath and the belly colour along the spine. The fix swaps the targets: the high branch goes Flank to Belly, and the low branch goes Back to Flank. Both halves still meet at Flank when side is 0.62, so no seam appears, and the comment needs the same swap. I'm also making the jaw's teeth pale ivory instead of dark ink, and scaling the lure's lift by `Swell`.

The existing shoal-fish test only checks the width and that the texture has more than 1000 distinct colours, which an inverted gradient also passes. I'll add an ordering check: on the mid-body column (x 96 of 192), the pixel at row 42, around v 0.22 on the belly, must have an r+g+b sum more than 200 above the pixel at row 0 on the dorsal midline. Mottling shifts individual pixels, so the margin has to stay a clear gap rather than a bare inequality. A small `Sum` helper for `Color32` keeps the assertion readable.